The display manager source file imports the Conditions and Data namespaces, though it probably no longer needs either. This ties the display code to unrelated modules. It should reference only the namespaces it actually uses, so the display library's dependencies are clear and easier to separate.

Right now the file opens with using directives for PellaRel.ZALSAREL.CoreLibrary.Conditions and PellaRel.ZALSAREL.CoreLibrary.Data, next to the Display, SystemInformation and Newtonsoft.Json imports it does rely on. As the display payload and enum types settle into Display.Model, the manager probably no longer resolves any name through those two namespaces. Keeping them only hides how coupled the code really is. If a type name exists both in Data and in Display.Model, an import that looks harmless could also make a reference ambiguous. So I am dropping both directives rather than qualifying names or leaving them in.

A using directive can be needed even when no type from it is named, because it brings extension methods into scope. Before removing each one I still need to check for that by building. Sibling display files get the same pruning. The build must still compile with no ambiguity errors, and the existing display tests should pass unchanged, since behaviour does not change.